The timer cleanup and the constructor defaults in this class are harder to read than they should be. A local has an awkward doubled name, null is assigned through a pointless cast, and the live-video modes start from a bare enum default that hides which mode is meant. The code should say plainly what it does, with behaviour unchanged.

DisposeTimer copies timerSave into a local called timerTimer. It stops and disposes the timer if the local is not null, then sets the field to null through an explicit cast to System.Windows.Forms.Timer. The cast adds nothing, because the field's type already fixes the type of null. The doubled name is unclear, so I rename the local to timer. The stop-before-dispose order and the null guard stay as they are, because the comments explain why they matter.

In the constructor, m_LiveVidModus and m_Vision6_LiveVidModus are set to default(eLiveVidModus). That only says "whatever member is zero". I want to name Echtfarbe outright. This keeps behaviour the same only if Echtfarbe is the zero member of eLiveVidModus, so I still need to check the enum definition first. A test should pin down that a freshly built instance reports Echtfarbe for both modes, and that calling Dispose twice does not throw.